Several note-editing paths misbehave. In the new-note window, undo in the note body can bring back the title text instead of the note's own previous text. If the protection record for a new note cannot be written, the save goes through silently and the protection is lost without a word. In the reader, "paste as plain text" does not reliably go in at the caret over the current selection. Opening a protected note, from any list, the read menu or the tray's saved notes, leaves database handles open. Each of these should behave correctly and be covered by tests.

The existing tests add a note with a title and body, edit it in the reader, and open a protected note once through the password prompt. None of them looks at undo history, at a failed protection write, at where a plain-text paste lands, or at what the read paths leave open on the database. All four problems are in the application code, and each needs a test that pins down what the user actually sees.

For undo, the likely cause is one undo buffer shared between the title combo and the note box, so the last thing typed anywhere wins. The test sets the note to "at", then the title to "Meeting", then the note to "at ten!", calls undoToolStripMenuItemY_Click, and expects "at". That ordering is what separates a per-field history from a shared one. For the protection row, I expect an exception from the insert into bin is being caught and dropped. To force the failure I rename bin to bin_away, save a note, and require that a MessageBoxForm appears. The rename back sits in a finally block so a failed assertion cannot leave later tests without a bin table.

The paste handler probably appends to the end, or writes through the text property without respecting the selection. The test puts "third" on the clipboard and selects the first six characters of "second draft". That selection is exactly "second", so a correct paste gives "third draft". I activate the reader and focus the note first, because the handler may act on whichever control has focus. Afterwards I restore "second draft" so the move-to-Work check that follows sees the same state as before.

Handle leaks are the hardest to see from a test. The read paths probably open a connection or a reader and never dispose it, with one copy of that code in each list's DoubleClick and KeyDown handlers, in the read menu, and in the tray item. Wrapping every one of those in using blocks fixes it at each site. Pulling the lookup into one shared routine would stop the copies drifting apart again; either way all of them have to change. To measure, I count the process's entries in /proc/self/fd whose target ends in "/xnoter.db", through a libc readlink import. That needs the interop and reflection usings, which I still need to check for in this file. Before each count I run the GC and wait for pending finalizers, so handles that earlier work left to finalizers do not show up as a false leak.

The loop moves "Bank" through Favorites, Personal, Projects and Work. A null entry stands for the all-notes list, with the note parked in Work. For each list it calls ReadData, switches to that view, and selects "Bank" through the list field, found by reflection. It then tries all four ways of asking for the note, cancelling the TypePass prompt each time, and expects the handle count to be unchanged. Cancelling matters: the leak has to be caught on the path that stops at the prompt, not only on one that goes on to open the note.

The counting only works where /proc exists, which fits an environment that already resolves libc. The tray item is looked up by its text, so "Bank" has to be listed there; the move-and-refresh should keep it listed.